Editing an existing line defect record does not keep its identity. When a user edits a defect and saves, the old row is removed and the saved row comes back under whatever ID was last fetched for new records, not the ID it had before. Edited defects should keep their original ID so that any lookup or reference by that ID still finds the same record after the edit.

The save handler reads `LB_ID` from a recordset into `ldId`, which is probably the next ID meant for a new entry. Then, if `btnLineDEf.Text` is "Edit", it deletes the existing row from `LINE_DEFFECT` where `ld_id` equals `lbllineid.Text`, and it falls through to the same INSERT used for new records. That INSERT lists `ld_id` as its first column, so an edit really becomes a delete plus an insert under the freshly fetched ID. I'm keeping the delete-then-insert approach rather than switching to an UPDATE, because the insert already builds every column and that keeps the change small. Inside the Edit branch, once the delete succeeds, I set `ldId = lbllineid.Text` so the re-inserted row keeps its original ID.

I'm also moving the `DateTime.ParseExact` calls for `txtdate` and `txtTime` above the Edit branch. As things stand, a bad date or time string throws only after the delete has run, and the edited record is lost with nothing put back. Parsing first means a format error fails before anything is deleted. A test should edit a defect and check that the saved row has the same `ld_id` as before, save a new defect and check it still gets the fetched `LB_ID`, and give an invalid time during an edit and confirm the original row is still there.